Two tests in the accounting test class each repeat the same steps to run "Generar Fichero" in frmContabilidad. They open the form, start a timer that accepts the dlgSubCuentas settings dialog, trap the message boxes, click Aceptar, and then close the form and clear Subcuentas. Only the row selection and the output paths differ between them. The duplication makes new export tests tedious to write and easy to get subtly wrong in the cleanup. I want that shared flow written once, so each test states only what it marks and what it expects. The coverage should stay exactly as it is today.

Right now GenerarFicheroConUnTipoDeIvaSinCuentaDiceElError and the test after it each build their own frmContabilidad through FormulariosPrueba.Abrir. Each creates a 200 ms Timer whose Tick walks Application.OpenForms and clicks btnAceptar on a visible dlgSubCuentas. Each wraps the run in an Avisos(DialogResult.Yes) using block and a Try/Finally that disposes the timer, closes the form and deletes from Subcuentas. Inside the Try, the first test checks only "Z260901" in Tabla and sets lblRuta to a temp path. The second switches to TabPage1, checks the Tabla2 items starting with "Z26090", and sets both lblRuta and lblRuta2. Both then start the timer and click btnAceptar. The asserts also sit inside the Try, so they run while the form is still open.

The scaffolding is identical and only the marking step varies, so the natural split is a private shared helper. It takes an Action(Of frmContabilidad) for the marking and returns the message texts that Avisos captured. I considered passing the item filter and paths as parameters instead. But one test uses Tabla and the other switches tabs and uses Tabla2 with a second path, so a parameter list would either grow flags or miss cases. A lambda keeps each test's setup readable where it belongs. Returning Aviso.Textos instead of passing an assertion callback lets the tests assert in their own bodies. That reads more naturally and keeps xUnit failure messages pointing at the test.

There is one behavioural shift. The asserts now run after the Finally has closed the form and cleared Subcuentas, not before. That is fine for Assert.False(Contabilizada("Z260901")), which probably queries the database and not the form. I need to confirm that clearing Subcuentas does not affect what Contabilizada reads. The second test already reads the output file after the using block, so nothing changes there. Returning Aviso.Textos from inside a Using means the list reference outlives the Avisos object. I should check that disposing Avisos does not clear that list. Probably it only restores the message box hook, but it is worth a look.

The Ruta variable in the second test has to stay declared outside the lambda, because the test later reads the file with File.ReadAllLines. The lambda captures it, so that works as before. The first test's temp path can live entirely inside its lambda.

Edge cases stay as they were. If dlgSubCuentas never appears, the timer just keeps ticking until it is disposed. An exception inside the marking lambda still reaches the Finally, so the form is closed and Subcuentas is cleared either way. The setup that inserts into Subcuentas and nulls the TiposIva subcuenta stays in the test bodies, before the helper is called.

No other files need to change for this. The tests should keep pinning exactly what they did. The first expects "Debe introducir el código contable para el valor de tipo de IVA" and no accounting of Z260901. The second expects "El archivo ha sido generado con éxito" and then checks the file's four lines and their amounts. Running both after the move should give the same results as before.